In HttpRequestParser, the private field that holds the message being parsed is misspelled as m_sMgs. The name should read as "message" so the code is easier to read and search. Parsing behaviour must stay exactly as it is.

HttpRequestParser keeps the raw message in a private string field named m_sMgs. The constructor assigns it, and both the regex-driven read method and SkipString run regex.Match against it starting at m_nPos. The name is a plain transposition of "Msg", which clashes with the constructor parameter sMsg and makes searches for the field miss. I am renaming it to m_sMsg, which matches the parameter and the m_ prefix the class already uses. Renaming is better than leaving a comment, because the typo would keep spreading each time someone copies the name.

The field is private, so every use sits inside this class: the declaration, the constructor assignment and the two Match calls. All of them have to change together or the build breaks. Nothing changes at runtime, including matching, cursor handling and the \G anchoring. The existing parser tests should keep passing as they are, and no new test is needed.